The debug output helper has misspelled identifiers. The static sink field is spelled "g_fOutDebufMsg" and the parameter of DbgSetLevel is "ulDgbLevel". The same kind of slip shows up elsewhere in the namespace, for example the enum helpers that say "Form" where they mean "From". These typos make the code harder to search and read, and they invite copies of the same mistakes. The misspellings should be corrected so the names say what they mean. Logging behaviour must stay exactly as it is.

DebugMsgOut keeps its state in static fields: a delegate sink, a command flag and a debug level. The constructor stores the sink. DbgSetLevel stores the level. Both DebugOut overloads return early when the sink is null. Otherwise they call the sink directly with the string when there are no arguments, or with String.Format(str, args) when there are. The sink field is named g_fOutDebufMsg, and DbgSetLevel's parameter is ulDgbLevel. Both are simple typos of "Debug" and "Dbg", and nothing depends on the misspelling in any meaningful way.

I'm renaming the field to g_fOutDebugMsg at its declaration and every use: the constructor, the null checks and the call sites in both output paths. I'm also renaming the parameter to ulDbgLevel. The field is private, so the rename stays inside this class. The parameter name is part of the public signature only for callers that pass it by name. That is probably none, but a quick search is worth doing. I'm not reshaping the methods or the static-sharing behaviour the summary describes, because this is a spelling cleanup only.

In the same sweep, the enum helpers' public "Form" methods become "From". Those renames do break callers, so every call site across the project has to be updated in step, and that still needs a look. The build is the main check. A small test could confirm that setting a sink through the constructor still receives formatted output, and that a null sink still produces no call.